The routing route-mode combo box in the PCB interactive properties crashes when the current route mode is not among the modes it offers. One example is an autoroute mode while quick routing. Instead of throwing, the box should simply show no selection, so the properties panel keeps working.

Right now the selection sync picks `selectedItem` with `Items.First`. It matches each item, cast to `RoutingRouteModeItemViewModel`, against `FirstObjectUnchecked.RouteMode`. The existing comment already admits the problem: when the active list does not contain the current mode, `First` throws. Quick routing with an autoroute mode is the case it names. The mode itself is legitimate. The list just filters it out for that context, so an exception is the wrong reaction.

The smallest fix is `FirstOrDefault`, which leaves `selectedItem` null, and an empty box is a fair way to show "mode not offered here". I could add the missing mode to the list instead, but that would let users pick modes that do not apply in the current context. I also update the comment to describe the new behaviour. Anything downstream that reads `selectedItem` probably needs a check that it copes with null. A test should set a route mode that is absent from `Items`, confirm that no exception is thrown and that the selection is null. It should also confirm that a mode in the list is still selected.